Consecutive format 11 list lines in generated specs documents each restart their numbering instead of continuing as one list. A format 11 line right after a format 5 line also goes on with an older format 11 list, or with no list at all if none exists yet. Format 11 lists should number correctly in both cases.

In the FORMAT_11 case, a new numbering id comes from writer.NumberedListHelper.CreateNumberingEntries() only when _lastCaseNumber is none of FORMAT_5, 6, 7, 8 or 10. Two faults follow. FORMAT_11 is missing from that list, so every format 11 line after another one gets a fresh id, and each item starts at the first number again. FORMAT_5 is in the list, so a format 11 line after a format 5 line reuses whatever _format11numberId holds. That may be an unrelated older list, or 0 if no format 11 line has run yet.

I'll take FORMAT_5 out of the exclusions, add FORMAT_11, and also create an id whenever _format11numberId is still 0, so the first format 11 line always gets a real id whatever came before it. I'm keeping 6, 7, 8 and 10 as continuations because they are nested list lines that come back to level 0. The format 5 case probably uses the same pattern, and I should check that so the two stay consistent. Tests should check three things: a run of format 11 lines shares one id, a format 11 line after format 5 gets a new id, and a format 11 line after a nested 6 or 7 line keeps the earlier id.